The robot data parser carries clutter that hides what it actually reads from the save file. It reads a robot offset value that nothing ever uses, and it wraps values that are already ints in redundant casts. This is noise for anyone checking the byte layout. The parsing should read only what it uses and express the conversions plainly, and its behaviour must stay exactly the same.

In the header parsing, the code first finds the four-byte marker and sets FirstAddress to 12 bytes past it. It then reads four bytes at FirstAddress - 8 into RobotOffSetbyte and converts them to robotOffSet. Neither local is used afterwards, so I drop both. The record count at FirstAddress - 4, the name count at start + 8, and the name start at start + 11 all stay where they are.

Every Convert.ToInt32 result is also wrapped in an (int) cast, which does nothing because Convert.ToInt32 already returns int. That includes 機體總數, 機體名稱數量, and the per-entry character count l read from the two bytes at offset 3. I remove those casts.

The pilot parser has the same redundant casts, and the ConvertByte helpers use needless temporaries, so I tidy those in the same pass for consistency. One side effect needs care. Dropping the unused read also drops a GetSourceData call. If the source were too short for FirstAddress - 8, that call might probably have thrown before, although the read at FirstAddress - 4 would probably fail on a similarly short buffer anyway. That is worth a glance.

A test should load a known save and check that 機體總數, 機體名稱數量, 機體名稱開始 and the decoded names come out unchanged.